The shared framework library that CRET builds on now ships under the root namespace HDFrame instead of SellaVia. The input form's geometry tab code still imports and qualifies everything with SellaVia: the measurement, common, windows and data namespaces, the interfaces the form implements, and the value-list and description helpers behind the unit-kind combo boxes. Against the current framework this no longer compiles. Every reference in this form should point at the HDFrame names, with the combo boxes and component geometry behaving as they do now.

frmInput is a partial form class. This part handles the geometry tab. It imports SellaVia.Measurement, SellaVia.Common, SellaVia.Windows and SellaVia.Data. It implements SellaVia.Data.IDataSelectedElementHandling and SellaVia.Common.IView. In the two unit-kind combo boxes it uses the fully qualified SellaVia.ValueListItem and SellaVia.DescriptionAttribute. The fill routines loop over UnitKind values, skip UnitKind.NotDefined, and wrap each value in a ValueListItem. The item's text comes from the resource string named by the enum value's description. The SelectedIndexChanged handlers cast the selected item back to ValueListItem and compare its Value with the component's ConstrUnitKind. For component 1, a change also refills the second combo. The framework now lives under HDFrame, so none of these names resolve.

The fix is a straight rename: every SellaVia in this file becomes HDFrame, with the rest of each name unchanged. ValueListItem and DescriptionAttribute sit in the framework's root namespace. This file does not import that root, which is why they are written fully qualified. I could add an HDFrame import and drop the qualifier. I would rather keep the existing fully qualified form, so the edit stays a mechanical substitution and reviewing it means checking one word per line. Another option is an import alias that maps SellaVia to HDFrame. That compiles with fewer edits, but it keeps a dead name alive in the source and only hides the rename, so I reject it.

The same rename has to reach every file that touches the framework, not just this one. frmMain needs it in its imports, its ILoadSave and IView implementations, the LoadSave construction, the Setting calls, and the AddNewStructureElementEventArgs handler. frmInputMain needs it in its Graphic.Gui, Data and HelpFunction imports and in a cref inside an XML doc comment. At least one other file that imports Common, Data and Measurement needs it as well. Doc comments and crefs matter here: a stale cref only warns instead of failing the build, so it is easy to miss. I will search the whole solution for the old name, including designer files, resource files and the project's references, rather than rely on compile errors alone.

One edge case is this class's other partial parts. Members that implement IView.ModelPropertyChanged or the selected-element handling interface probably carry Implements clauses that still name SellaVia. Those clauses must match the interface names in the class header exactly, or the compiler reports unimplemented members. I still need to look at the other frmInput files. Also, CType to ValueListItem must target the same type that the fill routines construct. If either side stayed on an old reference, the cast would fail at runtime when a unit kind is picked, so both sides move together.

Nothing about behaviour should change. The enum loop, the NotDefined skip and the refill of the second combo when component 1's unit kind changes all stay as they are. So do the length and width formatting through _locMeasureUnit.

For tests, the main check is that the solution builds cleanly with no SellaVia left. Beyond that, a useful test would fill the first unit-kind combo and check that it holds one item per UnitKind value except NotDefined. Each item's Value should be the enum value, and the cast in the selection handler should then succeed. That test would catch a type mismatch between the fill routines and the handlers that the compiler cannot.